The camera item lookup on CameraItemIndex is reached under two different names: GetCameraParameters in the camera placement code, and the unclear cvd in the electrics code. It should have one descriptive name everywhere, so readers know what it returns and that all callers share it.

In CameraPlacer, both placement checks pass the ids of the family instances on the view to CameraItemIndex.GetCameraParameters, with null as the third argument. They get back a dictionary from element id to item info. The lookup then keeps entries whose SiteDesignerLinkId matches the item's linkedId and whose stored ElementId is either unset or equal to the key's own value. SiteDesignerElectrics passes the same kind of arguments to something called cvd. So the same lookup probably goes by two names. Neither name says that it reads item info, and one says nothing at all. I want a single name, ReadCameraItems. A wrapper that keeps the old names would leave the confusion in place, so I am not adding one.

Only the name changes. The arguments and the matching predicates stay as they are. Values may still be null, and the null-conditional on x.Value still guards that. The declaration in CameraItemIndex needs renaming too. I still need to check any other callers in the project, which probably exist. A test should pin down that matching behaves exactly as before: an entry with an unset ElementId matches, an entry whose ElementId equals its key matches, an entry pointing at another element is skipped, and a null value never matches.